Large G-code files on the toolpath tab are slow to view. When a loaded program has more segments than the view holds, the view should stream it from the file on disk instead. The streaming loader also skips compact lines like "G1X10Y3.5Z-7.5F900", so those files display wrongly.

Today the toolpath tab always calls LoadSegments with the planned segment list, however big it is. I want the view model to set StreamedGcodeFilePath when the segment count exceeds MillSimulation3DView.StreamingSegmentTarget and the parsed text is still the text read from _currentGcodeFilePath. Edited text must not stream from a stale file, so I keep the loaded file text in _currentGcodeFileText and compare against it. MainWindow then picks LoadSegmentsFromFile or LoadSegments.

Streaming exposes a parser gap. StreamedToolpathLoader rejects G0/G1 when the next character is any letter or digit, so "G1X10" is dropped. Only a digit should reject, which still excludes G00 and G01. I'm adding a test in GCodeTests that writes "G1X10Y3.5Z-7.5F900" and parses it through Parse(path, 100, ...). It should check that exactly one segment comes back, that the total is 1, and that X, Y, Z, feed and the non-rapid flag are right.